The HTTP request log window has a button labelled "Clear" that does not clear the log. Clicking it calls HandBack instead of emptying the list. The misleading button should go, leaving the window as a plain, self-refreshing view of requests.

Today HttpRequestLogForm builds a bottom-docked panel, 40 pixels high, that holds btnClear. That button's Click handler calls this.HandBack(), which has nothing to do with clearing _items. The label promises one thing and the click does another. I could rewire the button to empty _items. But the timer's Tick calls RefreshLog every 2000 ms, so a local clear would probably be refilled on the next tick unless the underlying request log were cleared too. That is more than this window should decide. So I am removing the button, its panel and the btnClear field.

I still need to check that nothing else refers to btnClear. I also need to confirm how grdRequests is docked, so that it takes over the space the panel used. A test should open the form and check three things: no button panel exists, the grid fills the client area, and the timer keeps refreshing rows.